On the contacts page, the "My Accounts" list is out of step with the account's [nick:Files] folder. When an account registers a new user there, that user is not reliably placed in the account's Files group. Until some Files group happens to be loaded, the list shows every account on the login instead of that group's members, so the Editor checkbox on a row has no group to grant rights in. The list should show, and add to, this account's Files group, and create that group when the first user is added. Emptying the list must clear the old rows, and the wait message must close after marked users are deleted.

Right now cldReload_UserList picks its source in three ways. LiveShare uses Get_ShareFileUsers. If MyFile_Group is already set, it reads that group's users and names the list after the group's dirName. Otherwise it calls Get_Users with eCloudCmd.Get_UsersOnAcct and calls the list "My Accounts". Which one the user sees depends on whether MyFile_Group was loaded earlier, not on what the folder actually holds. When nothing is loaded, the rows are plain accounts with no group behind them. The Editor checkbox on a row then probably has no group in which to set _can_edit, and a newly registered user never joins the group that backs [nick:Files].

My fix is to make "My Accounts" always mean the users of the group named "Files" under the current login. I'll add a static helper, getFilesGroup(indent, create). It walks Get_MyGroups_List for MyCntx.Current_Login.UserName and returns the group whose dirName is "Files". When create is set and no such group exists, it calls Add_GroupName and looks the group up again without create, so it cannot recurse forever. If the add fails, it returns null. Reading the group from the cloud every time is better than trusting whatever MyFile_Group still holds from before, which is what made the old branch unreliable. The reload refreshes MyFile_Group with create false, so just viewing the list never makes a group. When there is no group yet, the list is an empty MyLinkedList and err is set to "", because GetUsersInGroup is never called to fill it.

The group is created only when a user is actually added. In the add path, before looping over word_list, if the list is not LiveShare and MyFile_Group is null, I call getFilesGroup(indent, true). The add loop probably already puts users into MyFile_Group when one is set, so this gives it a group to work with. I still need to check that. If creation fails, MyFile_Group stays null and the loop falls back to whatever it did before.

There are two smaller problems. First, LoadListData leaves the old rows in place when the list is empty. With "none before the group exists" now an ordinary case, a stale list would stay on screen. So after clrRowData I'll clear my_ViewStk (null-checked). Second, the delete handler reloads the list when rows are marked but never turns off the wait message. I'll call _this_.TurnMsg_Off after BT_Clk__RldBut. The "delete all" path goes through its own confirm dialog, so I'm leaving it unchanged.

The test should go through the real UI. Register and sign in one user, open Contacts and then My Files, type a new user's name, and save. Then find the one row and click its Editor checkbox. It should assert that no message appeared, that the new user exists, that the signed-in user has exactly one group named "Files", and that the new user is its only member with _can_edit true. I'll also update the summary of the test class to mention the Files group list.